The preferences code that picks and saves the default patient class is hard to read. It marks "no patient class" with an opaque five-argument decimal constructor, so a reader has to work out that it means the smallest possible decimal. It also wraps calls in casts that look necessary but are not, such as around the data store instance and around typed tables before calling Select. I want this code cleaned up so the intent is obvious. Behaviour must stay exactly the same, especially the stored "unset" value for the default patient class, because saved preferences depend on it.

Right now SelectDefaultPatientClass starts patientClassKey at new decimal(-1, -1, -1, true, 0). It looks for a combo box item whose key matches mPreferences.DefaultPatientClass. If the key still equals that same constructed value afterwards, it falls back to the MOD_SCHED_GRP_X_PAT_CLASS row flagged ISDEFAULT = 'Y' for the default schedule group. The save path writes the same constructed value into DefaultPatientClass when nothing is selected, and the comment there calls it "null". With lo, mid and hi all -1 (every bit set), the sign set and scale 0, that constructor yields exactly decimal.MinValue. Using the named constant therefore changes nothing in the value, only how readable it is. This matters because the value is also what an already-saved preference holds when no class was chosen. I am choosing the framework constant over a private field so there is nothing new for readers to look up.

The casts are noise too. The SM server check casts RISDataStore.getInstance() to Datastore.WebReference.ServiceWse before calling getSMRemoteServerValues. Other code calls getLookupTable straight on getInstance(), which suggests the return type already exposes these service methods. I still need to confirm that getInstance() is declared to return a type that has getSMRemoteServerValues, or the build will break. The cast of mdsScheduleGroup.MOD_SCHED_GRP_X_PAT_CLASS to System.Data.DataTable before Select is redundant, because a typed table inherits Select from DataTable. The neighbouring control code has the same pattern with its typed config file and report tables and its FindBy row cast, and I am tidying those in the same way.

The edge cases are small. A real patient class key will never be decimal.MinValue, so using it as a sentinel stays unambiguous. When neither the saved key nor any default row matches, the existing fall-through path still runs as before. I am not changing the filter string, so quoting and key formatting stay as they are.

A test should pin three things. First, saving with no selection stores a value equal to decimal.MinValue. Second, loading that value drops into the ISDEFAULT fallback. Third, a saved real key still selects the matching combo item. The IsSMUser-style check should also return the same result for a user who is in strarUsers, compared case-insensitively, and for one who is not.